When the diary root folder or the weather data file is missing or empty, opening the graph window shows its message and then shuts down the whole application. Only the graph window should close, leaving the rest of the program running, and it must not fail while it closes.

Today the load handler in frmGraph checks whether TALNOREL_Path exists and whether cWeatherFile exists and is non-empty. On any failure it shows a MsgBox, calls Me.Close(), and then Application.Exit(). Application.Exit() ends the entire program, so a user who opens the graph without weather data loses every other open window. I'll replace each Application.Exit() with Exit Sub. The message still shows, only the graph form closes, and the loading and graph setup after the checks is skipped.

Skipping that setup means Data is never filled. A Paint on Panel1 can still arrive before the form is fully gone, and GraphDrawSub would then probably dereference Nothing. So Panel1_Paint should call GraphDrawSub only when Data IsNot Nothing. I should look at whether the Resize handler, or any other handler that touches Data, needs the same guard.

A test should cover three cases: a missing root folder, a missing weather file, and a zero-length weather file. In each, the app should stay open and no exception should be raised.